Older opening settings describe the top and bottom trimmers as one layer type with a stud count and a preassembled flag. The newer custom top/bottom trimmer model cannot be built from these settings yet. That means existing configurations cannot move to the custom connection model. We need a way to build the custom top/bottom trimmers from the older settings, keeping the type, count and preassembly choice, so that stored configurations keep working.

Today CustomTopBottomTrimmerType only has property initialisers. Left and Right each start as an empty CustomConnectionBase. It has no record of whether the trimmers are preassembled. The old settings give one SerializedTypeByDepth, a preassembled flag and a stud count. I want a constructor that takes exactly those. It should set IsPreassembled, build Left and Right the same way, and mark the object symmetrical. Declaring an explicit constructor removes the implicit one. Serialization and existing callers probably rely on parameterless construction, so I also keep an empty parameterless constructor.

I build each side through the shared CustomConnectionMigration helper rather than writing the items by hand here. The trimmer and king migrations use the same helper, so every member produces items in one consistent way. Count is the stud count and spacing is zero. Rotate180 and the depth-by-layer setting come from the type. The configuration name is "TopBottomTrimmer". Each side gets its own copy of the type, so editing one side later does not change the other. A null type is an edge case. It should still produce a named connection with no items instead of throwing. Tests should check both sides' item count, rotation and configuration name, check that IsPreassembled passes through, check that the sides hold distinct type instances, and check the null-type result.